The scripts that spawn the player's plane and lay out the on-screen flight controls spell out the origin by hand each time, as a freshly built zero vector. This is noisy and inconsistent with ordinary Unity style. The same pattern repeats once for every selectable plane. I want these spots to use the engine's standard way of saying "the origin" so the intent is obvious at a glance. Behaviour must not change: every plane still spawns at the world origin with no rotation, and the control GUI scales exactly as before.

Right now the spawn script checks planeSelection2.planeSelectedForPlaying against "Bird", "Old", "Alien", "F16" and "Mirage" in turn. On a match it instantiates the matching entry of jets at a newly built Vector3 of (0, 0, 0) with Quaternion.identity. It then sets the FlightCamera's AudioSource clip from jetSounds and toggles the CockpitOutside dfButton's visibility. The controls UI script builds its GUI.matrix with Matrix4x4.TRS, using the same hand-written zero vector as the translation. None of this is a bug. The literal just hides the intent and is repeated five times in one file.

My plan is to use Vector3.zero in each of those places. It yields exactly (0, 0, 0), and because Vector3 is a struct, nothing shared can be mutated through it, so spawn positions and the GUI translation stay the same. I considered going further and collapsing the five if-blocks into one lookup from name to index, since they differ only in the jets/jetSounds index and the visibility flag. I'm not doing that here. It changes control flow, and the comment above the blocks notes that when no name matches, no jet spawns and the camera target is null. I don't want to disturb that path or its ordering while doing a pure tidy-up.

I'll leave the edge cases as they are. An unmatched name still spawns nothing. The string comparisons, array indices and cockpit visibility values stay identical. The GUI scale vector new Vector3(rx, ry, 1) is not a zero vector, so it stays as written. Other files in the project may also spell out a zero vector by hand. I'll sweep them in the same pass so the convention is consistent, and check each candidate to make sure it really is all zeros before swapping.

There is nothing new to test in this change. A quick check should confirm that each plane name still spawns the right jet prefab at the origin with identity rotation and assigns the matching sound clip. The play controls should also still be positioned and scaled the same at a non-native resolution.